Printing the construction report comes out wrong when the program runs under Mono on Linux. The drawing and the report text on the printed page do not sit inside the page margins. The text is placed at a different scale than the margin positions and the drawing, so rows can land in the wrong place or overlap the drawing. Each report row should be printed once and in order. Page one should have the drawing in its upper part and the text below it, all within the margins, as on a real printer or a PDF printer.

In PrintDocument1_PrintPage, every position comes straight from e.MarginBounds. That covers the starting y, the drawing height (40 % of the margin height), the Create size, the TranslateTransform offset, and the left and bottom limits of the text loop. MarginBounds is in hundredths of an inch, and the code never sets Graphics.PageUnit. Mono seems to place text in points whatever PageUnit says. So DrawString and font.GetHeight work in one unit while the margins and the drawing use another, and rows end up misplaced compared with the drawing and with the margin bottom.

Mono's text placement can't be changed from here, so I'll make the whole page consistent with it. I set e.Graphics.PageUnit to GraphicsUnit.Point at the start of the handler and convert MarginBounds into a RectangleF in points once, with a factor of 0.72 (72 points per inch over 100 hundredths). Every later use then reads from that rectangle instead of e.MarginBounds: y, hojd, the Create width, the translate offset, the loop bound and the x of each DrawString. radhojd comes from font.GetHeight(e.Graphics), so it should now be in points too, and the page-break test y + radhojd <= marg.Bottom compares like with like. The drawing objects get point-sized dimensions through Create. I haven't checked yet whether they assume pixels anywhere.

The old test drew into a bitmap with hand-made margins, so it could not catch this. A better test prints through the menu to a cups-pdf printer, waits for the job, and reads the PDF with pdftotext. It should check that every report row appears exactly once and in order, and that page one has the drawing above the text.